The Contact Us page has a branch-marker item template but no constructor that builds any content, so it shows nothing. It should list every branch already loaded by Main.GetFreeInfo, each rendered with the existing branch template. That way users can see where to reach the company.

ContactUsPage is a partial ContentPage with a private LoadBranchMarkerTemplate that starts building a StackLayout for one branch. Nothing in the class puts it to use, because there is no constructor that sets Content or any collection to hold branches. I plan to add a parameterless constructor. It sets the Title, builds a padded StackLayout, attaches LoadBranchMarkerTemplate as a BindableLayout item template, binds the items to Shared.Main.FreeInfo.Branches, and wraps the result in a ScrollView.

I am choosing a bindable StackLayout over a ListView or CollectionView. The template returns a layout rather than a cell, and the branch count is probably small. The ScrollView handles overflow.

Edge cases: if FreeInfo is null when the page is built, the constructor throws. If Branches is not observable, later updates do not show. Both need a look. A test should check that each loaded branch produces one child view.